The sign-handling and sign-drawing code in the menu script is hard to follow because of cryptic names: a parameter called `numba`, a flag called `txturNo`, and locals like `tu`, `mu`, `calcSize4` and `calcSize5`. The rocket fill setter also has a needless temporary. Anyone tuning the sign pop-up animation or the "keep the current sign" rule has to decode these first. The code should read clearly: names that say what each value means (progress, width, height, whether to keep the sign), and simpler expressions. Gameplay and on-screen behaviour must stay exactly the same.

`SignTick` decides whether a new red sign replaces the one on screen. If `texturNumber` is 26, 22, 18 or 25 (nested inside a "not 11" check), a flag is set. While `redSignManager.timer` is still positive, that flag stays set. When the flag is false, the method restarts the timer from `curveTime`, sets the manager's `textureNumber` to the incoming value, switches `criticalOn` on only for 16, and stores the value in `texturNumber`. So the flag really means "keep the current sign". Calling it `txturNo` hides that, and `keepCurrentSign` says it directly. The parameter `numba` is the requested sign index, so it becomes `signNumber`. The ternary `timer > 0 ? true : false` is just `timer > 0`. The outer `!= 11` test adds nothing, since 11 is not among the listed numbers, but I leave the condition structure alone so the logic reads the same as before.

The drawing code computes a normalised progress from `(curveTime - timer) / curveTime`. It scales a width from `pos.x * Screen.width` through a curve, takes a quarter of that as the height, and then centres, rotates and draws the texture. Mapping the old names onto these roles gives `tu` → `signProgress`, `calcSize` → `signWidth` and `calcSize4` → `signHeight`. For the second sign and its combo text, `mu`, `calcSize2` and `calcSize5` become `sign2Progress`, `sign2Width` and `sign2Height`. I keep every expression and curve lookup identical: the first sign evaluates `pce.curveScale` and `pce.curveAngle`, and the second sign and `comboText` evaluate `redSignManager.curveScale`. The comparisons `< 1` and `> 1` together with `comboVisible` also stay as they are. `SetRocketFill` just assigns `value / maxValue` to `rocketFill.fillAmount` directly.

I rename only parameters and locals, not fields like `texturNumber`, `s2` or `pce`. Those are probably serialized or referenced elsewhere. Renaming them would risk losing inspector-assigned values or breaking other scripts, and that is a bigger, separate job. Locals carry no such risk. A parameter name only matters to callers that use named arguments. That is unlikely here, but I still need to search for `numba:` across the project. If `SignTick` is wired through a UnityEvent or SendMessage, those bind by method name and argument type, not parameter name, so they keep working.

The same clean-up is happening in the turn gesture script. There, `vec2` becomes a GUI-space position, `isItTouch` becomes `inGuiCoordinates`, `c` becomes the angle from up, `biemSize` becomes a marker size, and `Distance` gets named deltas. I'm matching that naming style so the two scripts read consistently.

Edge cases are unchanged because the arithmetic is unchanged. The behaviour with a zero `curveTime` or zero `maxValue` is whatever it was before. Progress values slightly over 1 still hide the first sign, and still clear `comboVisible` for the second only when strictly greater than 1. The rotation still happens around the sign centre, computed as width/2 and height/2, and `GUI.matrix` is restored afterwards.

A test should pin down `SignTick` semantics. With `texturNumber` set to one of 26, 22, 18 or 25 and a positive timer, a call must leave `timer`, `textureNumber`, `texturNumber` and `criticalOn` untouched. With the timer at zero, or any other current number, the call must reset the timer to `curveTime` and adopt the new number, with `criticalOn` true only for 16. `SetRocketFill(3, 4)` should give a fill of 0.75. Beyond that, a clean compile and a quick visual check of the sign pop-up and combo scaling should confirm nothing moved.